The lazy-loaded foreign-key navigation properties on the models throw when the referenced row doesn't exist, for example a dangling or deleted EntryID. They should return null in that case, so that callers and serialization don't crash on orphaned references.

Right now the getter for the WsRmtGetMerchantsHdr navigation checks that _WsRmtGetMerchantsHdrFK is at least 1. It then runs DTO.WsRmtGetMerchantsHdr_X with a SELECT by EntryID and takes element [0] of the result. If no row matches, indexing the empty result probably throws an out-of-range exception, so just reading the property blows up. The same pattern appears in the other models: CustomerBankAccount, PayItem, Customer, Corporate, CpPatron, Events, BankAccountGroup, NewsMenu, TaxTransPayee and LegalProceeding. All of them need the same treatment.

I'll replace [0] with LINQ's FirstOrDefault and add a using System.Linq where it is missing. This keeps each one-liner intact rather than adding explicit count checks in every getter. One side effect: a missing row leaves the cached backing field null, so the next access runs the query again. That is acceptable for now. A test should pin down two things: a nonexistent FK returns null without throwing, and an existing FK still returns the matching record.